The upload user control builds its client-side script and the markup for its no-postback twin button by reading each control's ClientID directly. The rest of the web layer is moving to one shared way of resolving client-side control IDs. This control should use that same way, so the IDs written into its scripts and markup match what other code expects.

Three places in this control embed control IDs into client output. GetDisableScript puts fileUploadContent's ID into a document.getElements selector. The reload script looks up btnUpdate with $(). The twin button id is btnUpdate's ID plus "NoPostbackTwinButtonUpdate". Each reads the framework ClientID property directly. The helper that fills the time-span picker script is being moved to a ClientId member, and its file picks up a System.Web.UI import. That suggests ClientId is probably an extension method in that namespace. Its exact behaviour still needs a look before I rely on it.

The fix is a plain substitution at each of the three sites. A local wrapper in this control would only add yet another path, so I won't write one. I need to confirm this file can resolve ClientId, and add the System.Web.UI import if it doesn't already have it. The string concatenation, the disable/enable phase logic and the optional setTimeout reload all stay as they are. A test should render the control and check three things. The disable script must target fileUploadContent's resolved ID. The reload script must bind to btnUpdate's resolved ID. The twin input's id must equal that resolved ID with the suffix appended, so the client script still finds the button.